The crafting scene still compares preconfigured armor types against the old nested gear-type enum. Item type and class now live in a single shared item-type enum, so the scene no longer builds. It needs to compile again and keep listing only real, craftable preconfigured armors.

In the two loops over DataBase.system.preconfigured_armors, the scene skips entries that are null, have a type of Items.GearType.none, or have no positive recipe_id. The first loop draws item icons with b1 and the second draws list icons with b2. The type check names the old nested enum. The same consolidation is going on elsewhere: the inventory options window now compares item._class against ItemType.item, not ItemClass.item. So prop.type is probably typed as ItemType now, and the scene fails to compile against it. The fix is to compare against ItemType.none in both loops. The null and recipe_id guards stay as they are.

A cast or a local alias for the old enum would only paper over the mismatch. Using the shared type keeps this file consistent with the rest of the project. I still need to check that ItemType actually has a none member, and that no other file still refers to Items.GearType. A test should confirm that entries of type none, and entries with recipe_id 0, are still left out of both lists.